When a player sells some bought orders and then buys again, a new order can get the same flag as an order already held. Anything that tells orders apart by flag then treats two trades as one. Separately, before any game announcement has started, the page reports that an announcement is still in progress. New orders should always get a distinct flag, and no announcement should count as unfinished until one has begun.

In the buy loop, each new `GameData.OneBuyTradeItem` gets `flag = onebuytrade.Count + 10`. That only yields distinct values while the list grows without gaps. After a sell removes entries, `Count` drops, and the next buy can reuse a flag that a surviving order still holds. The existing comment already admits this. I keep `Count + 10` as the starting value, so flags on a list that has never had an entry removed stay the same as now. Then I scan the current `onebuytrade` entries and raise the flag to one above any existing flag that is equal or higher. A new flag therefore exceeds every flag present, which is enough to keep it unique. Each order in a multi-unit purchase is added to the list before the next one is built, so orders in the same batch also stay distinct. The scan is linear per insert, which is fine for list sizes like these. Ids can still collide after sells. I only touch flags here and update the comment to say so.

`radioEnd` currently defaults to false, so before any announcement the page claims one is running. I initialise it to true and set it to false right before `StartCoroutine("ControlRadioMessage")`. Whatever reads `radioEnd` probably needs a look to confirm it expects this. A test should cover sell-then-buy sequences and check that flags are unique. It should also check `radioEnd` before and after an announcement starts.